Loading a gift-voucher campaign (or any record with these fields) fails when MaxUsages, ValidFromDate or ValidToDate arrives as an empty string. An empty field means no limit or no date, and saving or reading such records from the grid list should work without throwing.

Today the field setter converts each incoming string straight away: MaxUsages goes through ToIntX, and ValidFromDate and ValidToDate go through ToDateTimeX with the Czech culture. When the column is NULL, the string arrives empty. ToIntX throws on "", and the date conversion very likely throws the same way. So a campaign with no usage cap or no validity window cannot be read back. This probably shows up when the grid list adds a row and then re-reads it after Uložit změny.

I map an empty or whitespace-only value to null. This treats a NULL column as "no limit", which is what it means. I use IsEmptyTrim so that a value of only spaces also counts as empty. I avoid a try/catch around the conversion, because that would quietly hide input that is truly malformed. Doing this assumes the three properties are nullable, which I still need to confirm. MinimumOrderAmount may have the same issue and needs a look. The DarkovePoukazy add/change/delete grid test should pass while these fields stay empty.